The EM rail ejector window opens on an ejector without knowing which factory, power system, player or Dyson swarm it belongs to. As a result the boost and auto-orbit switches, the orbit picker and the apply-to-planet button cannot act on the ejector. Opening the window should bind it to the local planet's factory and to the local star's swarm, or to no swarm if that star has no sphere. Rail alignment should also store its rotation correctly.

Right now `_OnOpen` does nothing, so `factory`, `factorySystem`, `powerSystem`, `player` and `dysonSwarm` never get set when the window comes up. The switch handlers and the orbit-pick handler probably read `factorySystem.ejectorPool` and the swarm through those fields, so clicking them fails and the picker has no swarm's orbits to offer. I'll fill the fields in `_OnOpen`: the factory from `GameMain.data.localPlanet.factory`, its factory and power systems, and the main player. The swarm lookup goes in a small `CheckDysonSphereValid` method so it can be run again later, for example after a sphere is created while the window is open. That method has to allow for a missing local star and for a star with no `dysonSphere`, leaving `dysonSwarm` null in either case rather than throwing. A separate fault sits in the rail setup. `EjectorComponent.railOrbitRotation` is a `Quaternion`, but the code casts the quaternion product to `VectorLF3` before storing it. That is the wrong type, so I'll assign the product directly.

A test should create a sphere and an orbit, inspect a new ejector and check several things. The window must be active with the right `ejectorId`, and `dysonSwarm` must be the same object as the sphere's swarm. The boost switch should set `turbo`. The auto-orbit switch should set `autoOrbit` and open the picker. Picking an orbit should set `orbitId` and close the picker. The apply-planet button should reopen the picker. Clearing the inspectee should close the window.